Typing a level that is not a whole number (for example "abc") into a level box on the settings tab and switching back crashes the app. Such a row should count as an empty slot, the same as a ticked row with a blank field, so it is neither shown nor saved. Two display problems also need fixing. Each time the labels are refreshed, clicking an input slot seems to act more than once. And the output list's font size is left out of date on rows whose input slot happens to be empty. The app should stay stable and display consistently.

The settings loop walks over `registered + 3` rows. For a ticked row, it treats the row as an empty slot when the name textbox, the type combo box or the level combo box is blank. Otherwise it stores the name and type and calls `int.Parse` on the level combo box text. That text can be typed freely, so anything non-numeric, such as "abc", makes `int.Parse` throw. The existing comment even says so.

I'll fold the parse into the emptiness check with `int.TryParse`, using an out variable named `level`. A row whose level fails to parse then drops into the same branch as a blank field: `allnames` and `typenames` become null and `lv` becomes -1. The else branch assigns `level` directly instead of parsing a second time. The blank-level case is still covered, because `TryParse` on an empty string returns false. I'd rather do this than wrap `int.Parse` in a try/catch. The empty-slot branch already has the shape I want, and a single condition keeps the rule "unusable row means empty slot" in one place.

While I'm in the label refresh code, the two places that colour an occupied input label CornflowerBlue both subscribe `Input_Click` with `+=`. Nothing removes the subscription first. This code probably runs on every refresh or tab switch, so the same handler piles up and one click fires it several times. Unsubscribing the same delegate just before subscribing is harmless when it isn't attached, and it guarantees exactly one subscription. That is simpler than tracking whether the label was wired before. What happens to the handler on labels that become empty still needs a look.

The font changes for the two display modes (8pt for the type-and-level view, 15pt and 11pt for the name view) set `OutputLabel[i].Font` inside the `allnames[i] != null` check. That is wrong. Output labels are positions in the ordered result list, not slots, so output row i has nothing to do with whether input slot i is filled. When slot i is empty, output row i keeps a stale font. I'll move the output font assignment out of that check so every row in the loop gets it. The input label updates stay guarded.

For tests, the existing settings test should grow a fourth row with a level of "abc". After switching back to the first tab, the test should assert that this row's input label is empty, that its turn checkbox is hidden, and that the saved name list still contains only the valid "B" row. That shows the bad level neither crashes nor leaks into the saved file. A test that counts clicks after several tab switches would also be worth writing, to check the handler fires only once.